In the deck assist menu, closing it with no cost and no deck master chosen should keep the default assist. Today the check treats "no deck master" as a real choice. Any choice of cost or deck master should still build the custom assist.

Right now, after the menu closes, I read mSelectedAssistDeckMaster from mDeckAssistMenuViewController.ActiveDeckMaster. I build a CustomDeckAssistModel when the cost is above zero or the deck master differs from DeckMaster.NORMAL. The deck master helper treats UNKNOWN as the "nothing chosen" value. It names it 無指定, GetDeckMaster returns it when no rule matches, and GetTribe maps it to UNKNOWN. The real choices are COMBINATION, CONTROL, BEATDOWN and DECK. NORMAL is not one of the values that helper handles, so the neutral value is probably UNKNOWN. I should confirm what the enum still holds and what the menu reports with nothing picked. If it reports UNKNOWN, the current check wrongly builds a custom assist with no master.

The fix is to compare against UNKNOWN in the same condition. The fallback stays as it is: a cost of zero still uses mActiveDeckAssist.AssistCost. The comment above still says "non-NORMAL" and probably wants a look. Tests should cover three cases. With no cost and UNKNOWN, mActiveDeckAssist stays unchanged. With cost zero and a tribe master, I get a custom assist at the default cost. With a positive cost and UNKNOWN, I still get a custom assist.